The alarm summary report shows "No Alarms Reported" whenever the final group is empty, even when earlier system-type groups already collected alarms. Earlier alarms get hidden. The report should list the collected groups and fall back to the no-alarm branch only when there truly are none.

At the end of the loop, the code flushes the last open group. That group is never closed by a system type change. The only test is whether _alarmsSummary is non-null and non-empty. The code inside that branch runs UpdateAlarmCount, appends the group to lstSummary, and then adds the SensorList entry to _alarmsummcolle. If the last group ends up empty, the whole branch is skipped and the "No Alarms Reported" path runs. This happens even though lstSummary may already hold groups that were flushed when the system type changed. That contradicts the comment, which says the fallback is meant only for when no alarm was collected at all.

I plan to widen the outer condition so it also passes when lstSummary.Count > 0. Inside it, I'll keep the flush of the last group behind the original non-empty check. This way an empty trailing group is not counted or appended, but the SensorList entry is still built from lstSummary. I could instead reset or drop the trailing group earlier in the loop. Guarding at the end is smaller, though, and keeps the loop logic untouched. I should still check whether whatever builds the SensorList copes with a summary that has no final group.

Tests should cover three cases. First, alarms only in an early group with an empty last group, which should produce a report. Second, no alarms anywhere, which should still show "No Alarms Reported". Third, alarms only in the last group, which should behave the same as before.